The doc comments and inline notes in the Dalsalor seasonal-surcharge class refer to things by short, unclear tokens such as aco, acv, acw, aey, afj, afi, dxP, aeG and afD. None of these match anything a reader can find in the code. As a result, nobody can tell from the comments when peak-season surcharges apply, which lookup a service type uses, or why the ground USPS branch is skipped. The comments should describe the existing behaviour in the terms the code itself uses. Runtime behaviour must not change.

The class's logic reads clearly enough. GetApplicableSpecialServices returns early when Qp is PackageSurchargeScope.NonTransportationCharge. Otherwise it collects whether additional-handling or large-package surcharges already exist and passes that on. GetSpecialServices returns null for IsWorldwideExpressFreight. It then takes the large-package path when IsPackageHeavyOrLarge(Qj) holds, and only then considers IsGroundUsps. The comments around all of this talk in terms of aco.act, acv, acw, aey, afj, afi, dxP, aeG and afD. Those tokens point at nothing nameable here, so the explanations are dead weight, or actively confusing.

I could delete the comments outright. But they carry real information: the first match wins and skips the later ground USPS check, and the USPS required accessorial is only considered when no transportation surcharge came back. So I keep each comment and rewrite its subject in the vocabulary the code exposes.

The mappings I'll use:
- aco becomes the peak season lookup.
- aey becomes Worldwide Express Freight.
- afj and dxP become the heavy-or-large package and large package surcharge.
- aeG becomes ground USPS.
- afD becomes the required accessorial.

For the service type "I" split, I'll name GetSurcharges and GetCachedSurcharges. Before I commit that wording, I still need to confirm in the method body that "I" really routes to GetSurcharges and the others to GetCachedSurcharges. The related peak-season class describes the two methods as using different destination codes and queries, which fits, but I want to check the branch directly.

The same vocabulary should go into the sibling classes that use similar tokens, so the terms read the same everywhere. That covers:
- the tracking-number and route-code comments (ground USPS / SurePost, final mile PO box zips)
- the account-properties fallbacks
- the international and domestic notes in the rating and Saturday-delivery code
- the peak-season service comment that names DetermineStateOrProvinceForSurcharge and RetrievePeakSeasonSurcharges

Nothing executable changes. The "scope of 0" comment and every condition stay as they are.

Because this is comment-only, there is no new behaviour for a test to pin down. The existing surcharge tests should pass untouched. If coverage is thin, one useful test would fix the ordering the comments now describe: a heavy-or-large ground USPS package returns the large package surcharge and never reaches the ground USPS branch, and Worldwide Express Freight yields null.